The AR layer's manager, page and target classes are being renamed from the IxlaZa prefix to ColAR across the project, and the home screen animation still refers to the old names, so it will stop compiling. The home screen should keep working as it does now. It shows the latest texture of the "pukeko" colouring page once that page registers, and goes back to the default texture when the page deregisters. The aim is one consistent naming, with no leftover references to the old classes.

Today `ApplyTexture` asks `IxlaZaManager.Instance.FindPageByCode("pukeko")`, casts the result with `as IxlaZaPage`, and uses `GetLastTexture()` only when the cast is non-null. `Awake` subscribes to `OnPageRegistered`. The two handlers take an `IxlaZaTarget`, check `PageCode == "pukeko"`, and swap which of `OnPageRegistered` and `OnPageDeregistered` is subscribed, so only one handler is subscribed at any time. None of that logic is wrong. The only issue is that the types it names are going away under the project-wide rename to `ColARManager`, `ColARPage` and `ColARTarget`.

I'm doing a straight rename rather than adding aliases or shim classes under the old names. Leaving shims behind would keep both vocabularies alive, which is what the rename is meant to end. The handler parameters have to become `ColARTarget`, because their signatures must match the delegate type of the manager's events. `ColARTarget` exposes `PageCode`, which returns an empty string when `page` is null, so the string comparison still holds. The `as ColARPage` cast keeps its null check, which covers a registered target that isn't a page. The subscribe and unsubscribe swap must stay exactly as it is, so that registering and deregistering repeatedly never stacks handlers.

Many other scripts need the same treatment: `DotDayScene`, `FavoriteUploader`, `MurphyFenceUI`, `ReverseCullingDirection` and the pinning code. After that I should search the project for any remaining `IxlaZa` references, and probably also check scenes and prefabs that point at the renamed scripts. To check the result, I want the project to compile. Then registering the "pukeko" page should apply its texture, deregistering it should restore `defaultTexture` on both materials, and a second register/deregister cycle should behave the same.